In the list-job test, the main form that opens for the chosen project gets dismissed by a generic close helper once its title matches the project name. It should instead be shut down the way a user would, through its own Exit menu item, so the test exercises the real exit path and any cleanup that comes with it.

Right now the Answering handler sends any frmMain to CloseWhen, which waits until d.Text equals name and then closes it generically. Every other dialog goes to Dismiss. Whatever CloseWhen does under the hood, it probably bypasses what frmMain does when the user picks Exit. So the test never covers the application's own exit handling for that form.

I keep the same trigger, waiting for the title to equal name, but I poll it myself with a Timer on a 200 ms interval. Once the title matches, I stop the timer and call PerformClick on ExitToolStripMenuItem1 through a cast to frmMain. I stop the timer before clicking so the tick can't fire again while the form is closing. ExitToolStripMenuItem1 has to be reachable from the test. That probably holds because of the default Friend modifier, but it still needs a look. The Dismiss branch stays as it is. The test should pin down that the job still finishes cleanly after the menu-driven exit.